The Sinumerik configurators write their item ids and filter settings to the solution graph with special flags. Ids go in as locked properties, and the filter values and disclaimer flag go in as transient ones. These writes should be ordinary property writes, so the stored configuration behaves like any other article or device property.

Right now this persistence code matches the articles in a container to panels by the "ControlPanelItemId" property and not by Mlfb, so two panels with the same Mlfb stay separate. It deletes every article whose id matches no panel. It then sets that id again on every article, new or existing, with setPropertyLocked: true. The periphery persistence does the same with "PeripheryItemId". The 808D ADVANCED and 828D filter commands write ApplyDefaultSoftwareArticlesSelection, SinumerikDisclaimerWarning and the Filter.* keys with isTransient: true. I want all of these to be plain SetProperty calls.

The lookup only needs the value to be there, so dropping the lock keeps the matching logic as it is. I'm still re-setting the id on existing articles so the lookup by Id keeps working the next time the command runs. The comment needs to stop calling the property "locked". The periphery file and both filter commands change in the same way, and the comment about "transient" writes gets reworded. A test should pin down that a second run of the command keeps an existing article matched by id and doesn't delete it. It should also check that two panels sharing an Mlfb keep separate articles.